Reconnecting the session connection leaves things behind. Each connect attempt registers another server-certificate validation handler, and the previous WebSocket stays open with its event handlers still attached. Push listeners can be added or removed from other threads while a message is being dispatched. A listener that throws in the game-session path stops the listeners after it. A transaction whose send fails never times out. An error callback can also wipe out a callback that a newer open attempt has just set. Reconnects should be clean, and push dispatch and request timeouts should be dependable.

Today every call into the connect path adds a new lambda to `ServicePointManager.ServerCertificateValidationCallback`. That is a process-wide static event, so after N reconnects N identical handlers run on each handshake and each logs the subject. I want it registered once per process. A private static bool guard fits, because the event is static too and the guard must outlive any one connection instance. Checking the invocation list for a lambda would not work, since each lambda is a new delegate.

The same connect path also builds a fresh `WebSocket` and attaches `OnOpen`, `OnMessage`, `OnError` and `OnClose` without doing anything to the old `ws`. The old socket can still be open, or can close later, and its events then reach the same handlers. A stale `OnClose` or `OnError` could then act on state that belongs to the new connection. Before replacing `ws`, I detach all four handlers and only then call `Close()` on it. Detaching first matters: if I closed first, the close event would go into my own `OnClose` for a socket I am throwing away.

Push dispatch in the message handler loops over `onlinePushListenerList` directly. That handler runs on the socket's thread, while `AddOnlinePushListener` and `RemoveOnlinePushListener` are probably called from game code on the main thread. A change during the loop makes the enumerator throw, and the unsynchronized `List` can also be corrupted outright. I lock the list in add and remove. In the v1/v2 push branch I take a snapshot with `ToArray()` under the lock and loop over the copy. Holding the lock for the whole loop would be worse: a listener that adds or removes a listener would then change the list while it is being enumerated. The per-listener main-thread jobs already run outside any lock. In the game-session branch, listeners are called inline. One that throws ends the `foreach` and the others never see the message. Wrapping each call in its own try/catch that logs through `KGDebug.Exception` makes that branch match the isolation the push branch already has.

In the error handler, `openCallback` is already cleared before the work is queued. The queued lambda clears it a second time on the main thread. If a new open has set `openCallback` in the meantime, that second clear wipes out the live callback, so I drop it. The local `callback` still holds the callback that should fire.

In `Send`, the transaction is stored in `transactions` before `ws.Send`, but the timeout timer only starts after it. If `Send` throws, the catch logs and returns. The transaction then stays registered with no timer, and its callback never fires. Starting the timer right after registering, inside the existing `callback != null` block, means every registered transaction can time out. A very fast reply is no longer a special case either, because the timer is always running before the reply can come back.

Tests should check these points. After several connects, the certificate callback has one handler. After a reconnect, events from the old socket no longer reach the handlers. Adding and removing listeners while pushes arrive raises no exception. A listener that throws on the game-session path does not keep later listeners from running. A send that throws still ends in a timeout callback. An error on one open attempt does not clear the callback of a later one.